The food-belt and food-stock display scripts hard-code their sizes: 10 for the stock row, 5 for the belt rows, and 0 for an empty slot. The same numbers are repeated in array sizes and loop bounds across several classes. If a count changes, every copy has to be found and edited by hand, and a missed one will quietly break things. Each of these sizes and the "no food" value should be defined once in the shared game constants and used everywhere. Behaviour must stay exactly as it is now.

In this belt-to-stock script, the slot table POSITION_FOOD_STOCK has 10 entries. The belt-side tables POSITION_FOOD_BELT_STOCK, gFoodBeltStock and ANIME_NAME have 5. Every loop in Awake, LateUpdate, init, turn, stop, restart and setFood runs over a literal 5. LateUpdate and turn treat beltstock[i].food equal to 0 as "nothing here". The same three numbers show up in GameFoodStock, GameFoodStockData and GameFoodBeltToCook, so they really are shared game dimensions that happen to be written out each time. The comment in Awake about matching the slot spacing in GameFoodStock makes the coupling explicit.

My plan is to express these in GameConst, which already holds the sort orders such as ORDER_FOOD_BELT_STOCK. The stock length becomes FOOD_STOCK, the belt row count becomes FOOD_BELT_Y, and the empty-food marker becomes FOOD_NONE. The belt-to-cook clip table is also indexed by card, so its second dimension should use CommonConst.ITEM_CARD rather than a fresh constant. In GameFoodStockData, the bare 1400 sort base should become GameConst.ORDER_FOOD_STOCK, so it sits beside the other order bases.

These have to be compile-time consts, not static readonly fields. The arrays are created with an explicit size and an initializer list, and C# requires that size to be a constant equal to the number of elements. That requirement is also a useful guard. If FOOD_BELT_Y or FOOD_STOCK is ever changed without updating the literal position or clip lists, the build fails instead of leaving a short table. I am not going to generate the positions from a spacing formula, even though the stock positions step by 0.52. The belt positions are hand-picked, and the animation names are fixed clip names. Rewriting them as computed values would change more than this cleanup needs.

There are a few things to check. FOOD_NONE has to be 0, because other code compares and sends food values directly. For example, turnHalf in the belt-to-cook script still sends setImage with a literal 0, and the image setter probably treats 0 as blank. FOOD_STOCK must be 10 and FOOD_BELT_Y must be 5 to match the initializers. In this file, LateUpdate uses beltstock[i].after to index POSITION_FOOD_STOCK, so that index must stay within the stock length. That depends on the game logic, not on this change. The bAnime and sTime arrays used by stop and restart should be sized by the same constant wherever they are allocated, which still needs a look. The GameConst values themselves and any data-side arrays sized for stock or belt, such as MainDataGame.stock, beltstock and beltcook, should be checked for the same literals.

The other scripts get the same substitution: GameFoodStock's ten-slot loops, GameFoodStockData's position and clip tables and its food checks, and GameFoodBeltToCook's row loops and two-dimensional clip table. I will leave comments that quote concrete numbers as they are, such as "orders 1400 to 1409" and "row 0 to 4", because they still describe the current values.

Nothing should behave differently after this. A check should confirm that the project builds, that a game start shows all ten stock slots and five belt rows at the same positions and sort orders, and that turn, stop, restart and over play and resume the same clips. The test should also confirm that empty belt slots are still skipped by the animation and position-snapping logic.